Event sources in the MIB import tool show up wrongly when they are displayed or bound in the UI. They appear as the type name instead of their name, and severity is an integer where a text value is needed. Edits typed into the trap and value grids can also be lost at save time if the user has not left the cell. Event sources should show by name, severity should be text, and pending grid edits should be kept when saving.

Today EventSource has no ToString override, so anywhere it is turned into text it falls back to the type name. That probably includes a combo box or grid column with no display path. Severity is an int, and GetAllEventSources fills it by casting isnull(s.Severity, 0) to int. I'm changing Severity to string and selecting it with convert(varchar, isnull(s.Severity, 0)), so nulls still come back as "0" and ExecuteQuery maps the column to the new property type. ToString returns EventSourceName. A null name then gives null, which bindings should tolerate.

Any code that compares or does arithmetic on EventSource.Severity as an int still needs a look and has to be updated. On the save handler side, dgTraps.CommitEdit() and dgValues.CommitEdit() currently run only inside the try block, after the objEditedTraps.Count == 0 check. An edit still pending in a cell therefore isn't committed before that check runs. I'm moving both calls ahead of the check. A test should pin down that a null Severity loads as "0" and that ToString yields the name.